The two service methods that fetch employee access data and visitor groups have unclear names. Their prefix reads like a half-typed English word rather than saying what the methods do. The rest of the code is in Spanish, and these names make every call site in the views harder to read. Give both methods clear Spanish names that say they obtain data, and use the new names in every view that calls them. Fetching, null handling and list binding must behave exactly as they do now.

Both service classes expose one async fetch method each, `FinDatosEmpleado` and `FinDatosVisitantes`. They return `List<DatosAccesos>` and `List<DatosVisitantesGrupo>`. Several views call them from `OnAppearing`-style loaders, from `Handle_Refreshing` and from the `SearchBar_Empleados` and `SearchBar_Visitantes` handlers. "Fin" is probably a clipped "Find", and it says nothing clear to a Spanish reader. I am renaming them to `ObtenerDatosEmpleado` and `ObtenerDatosVisitantes` so the verb matches the rest of the Spanish naming.

I could leave the old names as thin forwarding wrappers so nothing breaks at once. I prefer a straight rename instead. Nothing outside the app consumes these services. Two names for the same call would let the old one creep back in. The compiler flags every call site I miss. So I change the two declarations and then every caller: this view, the other view that refreshes and searches, the loader view, and the view that flattens `Asistencias` with `SelectMany`. Other projects or platform heads may also call these methods, and a project-wide search for the old names should settle that.

This is a rename only, so every caller must keep its current logic. That covers checking a null result as "server unreachable", checking `Any()`, loading visitors only after a non-null employee result, and the search handlers refetching on each keystroke. I leave the method bodies and return types alone. To verify, the solution must build with no references to the old names left. A manual run of refresh, search and the initial load should then show the same lists and the same unreachable-server handling as before.